The browser drawing loops must cast infoBlock.elementCount to int every time they compare it with the running cell counter. The element count should be usable directly as an int everywhere, so the loops can compare against it without casts.

In both drawing routines an int counter, num, is incremented after each cell is drawn. The loop stops once num reaches (int)infoBlock.elementCount, because the last line may be partial. The first routine then sets labelStatus to message 43 and refreshes panelBrowse. The second has an inner break and a matching outer break. The casts probably exist because elementCount is declared with a type other than int, likely an unsigned or wider integer. I am changing that declaration elsewhere so the count is an int from the start. The other option the code suggests is making num match the field's type. That would push the odd type into loop and drawing arithmetic that is otherwise plain int, so I prefer to change the field.

Once the field is int, all three comparisons drop the cast and keep the same >= logic, so the stopping points stay the same. Any place that fills elementCount, probably when the file header is read, still needs a look. It may now need an explicit conversion, and a huge stored value must not silently become negative. Other uses of elementCount outside these loops need the same check. A test should confirm that a block whose count does not fill the last line draws exactly elementCount cells in both routines, and that the status text is still set when drawing finishes.